The BDE design code that qualifies a table name with the database's schema mixes a boolean property flag with integer handling, so it doesn't fit the property read. It should treat the flag as a boolean, so the BDE design package can be registered and exercised against a real database.

Right now, when a database is open and the table name has no dot, the code sets prop to 0 and reads property 0x4080009 into it through DbiGetProp. On failure it sets prop back to 0. It then tests prop != 0 before reading the schema name with property 0x4080008. The code treats prop as an integer, but the value is a yes/no "schemas apply" flag. The DbiGetProp overload it calls probably hands it back as a LongBool, so the int-style assignments and comparison don't fit. I'll check that overload and prop's declaration.

I'll use LongBool.False for the initial value and for the reset after a failed call, and test prop directly as the condition. The logic stays the same. A failed first call counts as "no schema", and a failed second call leaves the name unqualified. The new BDE design tests and example should cover a table name against an alias without schemas, pinning that TableName values come back unqualified.